The basket view model code is hard to follow because several members have unclear names. The export path field is called WF9cIbLOuQ, the push-message queue is K75cmnBcAW, and the entrust-update handlers have long, uneven names. Anyone reading the export-file setup or the message consumer loop has to trace each name back to its declaration to learn what it holds. Give these members readable names so the code explains itself, and update the comments that mention them. Export, backup and message handling must behave exactly as they do now.

InitExportFile gets its target path from the field WF9cIbLOuQ. If the file already exists and CheckFileAvailable fails, it logs that the export file is open in another program and returns false. Otherwise it compares the CSV header against JdncFiSEHi through FileHelper.CheckCsvFileTitle. On a mismatch it deletes the file and rebuilds it. In every other case it opens a FileStream in append mode with FileShare.ReadWrite and wraps it in a StreamWriter that uses Encoding.Default. The backup path, importBackPath, goes through the same availability check, and the later creation branch opens the same field again. The code works. The problem is only that nothing in WF9cIbLOuQ says it holds a file path.

My plan is to rename the field to _backupFilePath and the availability check to CheckIsOpen. I will update every use in this file, including the comment above the early return so it names the new method. A wrapper property or alias would keep two names for one thing, so I prefer a direct rename. It is a pure rename and keeps every condition exactly as it is. The early return still fires when the file exists and the check returns false. CheckIsOpen reads a little oddly under that negation, so I will look at its body to confirm the return value means what the call sites expect. I will not flip any logic here.

The same cleanup covers the consumer partial class. There K75cmnBcAW becomes _messageCollection, both in the GetConsumingEnumerable loop and in each enqueue method. The handlers become EntrustSecuUpdate, EntrustMarginUpdate, EntrustFutureUpdate, EntrustOptionUpdate and DealErrMessage. Their declarations and every other caller have to follow, so I need a project-wide search for the old names. That search should also catch any reflection or string-based references, because the compiler will not flag those.

Since behaviour should not change, tests should pin down the existing paths. An existing export file held open elsewhere should produce the log line and a false return. A file whose header does not match should be deleted and rebuilt. A matching file should be appended to without losing its earlier rows. On the message side, each message type should still reach its handler in arrival order.